When a station is set up, its song categories start empty, and the user has to name and colour each category by hand before scheduling can use them. I want to fill them in one step from one of two standard sets. The rotation set is the A, B and C lists, recurrents and gold. The genre set is pop, dance, rock, R&B, jazz, blues, soul, indie, classical and country. Each category should be numbered from 1 in that order and given the usual default colour. A set that is not recognised should fail and change nothing.

The database class can already build a default set of attributes for genders. Those are numbered 1 to 7 in list order and coloured from the item type's palette. Song categories have nothing like it. A station that wants standard rotation or genre categories has to create each one separately. The pieces I need are already here: the localised category names in DatabaseResources, GetAttributeDefaultColor for the palette, and WriteStationAttributeByCn to write an attribute on an open connection.

I'll add an async method that takes the station id and the chosen set. It picks the name list first. The rotation set has five names and the genre set has ten. Any other value returns a failed BooleanResult carrying EnumDescription of that value. This happens before any connection is opened, so an unknown set writes nothing. Probably the set enum needs checking, or adding, to make sure it has Rotation and Genre values.

After that I open a single connection with GetNewDbConnectionAsync(False) and loop over the names. Each name becomes a StationAttribute for MediaItemTypes.Song and the Category attribute type, numbered from 1. Its BackColor comes from GetAttributeDefaultColor for that number. I reuse one connection instead of calling a per-attribute write that opens its own, because that keeps the write cheap. I'm following the gender helper's numbering and colouring, not its build-a-list approach, because here the categories are written straight away.

If a write returns false, I stop and return a failure that names the category that failed. The categories already written stay in place, since there is no transaction. That is acceptable for a first-time setup. An exception gets reported and returned with the exception attached. For both messages I reuse the existing resource about creating default station attributes.

A test should check several things. The rotation set writes categories 1 to 5 with the expected names in order. The genre set writes 1 to 10. Each category gets the default colour for its number. An unrecognised set returns false and writes no rows. A failed write returns false with the category name in the message. Whatever UI offers this choice still needs a look so that it calls the new method.